License validation gives callers no single clear answer they can show to users. It should report whether the application is licensed, with a message that explains a refusal or an expired license and warns ahead of time when renewal is due. It should stay silent when nothing needs saying. This matters because users currently get no clear explanation or advance notice before they lose access.

Today the test class already checks that a stored license reads back with its company, email, host, key and dates intact. The validation side, `license_manage.ValidateLicenses`, has no coverage. Callers need one result they can act on: a flag for whether the app is licensed and a message to show the user. The `isLicensed` state should agree with that flag. I want the result as a pair of flag and message so tests and callers can compare it directly rather than reading several fields. I am not adding separate query methods for each condition.

The tests should pin the user-visible outcomes. The first is a refusal that opens with "A valid license is required", given the same way whether nothing is stored or the stored license does not belong to this machine. The second is the exact "License is expired." message for a license outside its dates. The third is a renewal warning that names the remaining days near the end of the term, with an empty message once the end is farther off. Each case should also confirm that `isLicensed` matches the flag. The helper that stores a test license is probably already in the class. Other callers of `ValidateLicenses` need a look so that they show the message and no longer rely on whatever it returned before.